The HDLSceneManager scene code no longer compiles against the current shared enums. The team-type values are now home and visitor rather than home and away. The class-type enum this scene used to report its type also no longer resolves. The scene manager needs to build again, and nothing about how it behaves should change: home and away scores must still go to the right side of the ball-count display, and the reported class type must keep the same value.

Right now the two score-increment methods call BallCountUI.UpdateScore with TEAM_TYPE.eTM_HOME and TEAM_TYPE.eTM_AWAY. The comment above them says team index 1 is home and index 0 is away. GetClassType returns e_GET_CLASSTYPE.GET_CLASSTYPE_HDLSCENEMANAGER. The sibling partial files of HDLSceneManager are moving to TEAM_TYPE.eTT_HOME and eTT_VISITOR, and from GAME_PLAY_MODE.eGPM_LEAGUE to E_GAME_MODE.Season, so this file has to follow. I'll map away to eTT_VISITOR and keep home as eTT_HOME. I won't reorder the arguments or touch the m_Team[1] and m_Team[0] indexing.

The risk is the numeric mapping. Code elsewhere casts these values to array indices, and one place even builds a TEAM_TYPE from 1 or 0. So eTT_HOME has to be 1 and eTT_VISITOR has to be 0, the same as the old members. I still need to check the enum definition for that. For GetClassType I'll return the literal 6 instead of the enum member, which probably no longer exists. I need to confirm that 6 is what the old constant evaluated to, because other code probably compares against this value. A symbolic constant would read better if one is still available. I also have to update every other HDLSceneManager partial file, or the build stays broken. A check should confirm that a home run updates the home score slot and an away run updates the visitor slot, and that GetClassType still returns the same value as before.